Asking for a lane that does not exist (with --lane, /lane, or a leading @name in the REPL) quietly runs the turn on the default or first lane. The user should be told the lane is unknown and the turn should not run on another lane. A leading @file in the REPL is currently read as a lane name; it should attach the file instead. A mentioned file that is missing should get a note saying so.

Today CodingLaneSet.Resolve chains Find(name), then Find(DefaultLane), then the first lane. So a misspelled name is never null; it falls through to the default. The orchestrator's ResolveLane then only throws when no lane is configured at all, and callers cannot tell "no such lane" from "found". I want Resolve to fall back to the default only when no name is given, and to return plain Find(name) (null on a miss) when a name is given. Adding a second lookup method would leave the silent fallback in place for existing callers, so I would rather change what Resolve does.

This means ResolveLane on the interface and the orchestrator becomes nullable and stops throwing. Program has to report "Unknown lane" and exit 2 for --lane. The REPL can then use a null lane to decide that a leading @path naming an existing workspace file or folder is a file mention. The case with no lanes configured now yields null rather than an exception, and callers need to handle that. A test should check exit code 2, the unknown-lane message for /lane and @nosuch, that @hello.txt gets attached, and the note for a missing file.